The ad wrapper class Custom_Advertisment is noisy to read. Inside its own body it fully qualifies its nested types, writing Custom_Advertisment.REWARD_TYPE, Custom_Advertisment.BANNER_POSITION and the delegate types everywhere. In Awake it also wraps each Custom_MaxSDK event subscription in an explicit delegate construction. I'd like the class cleaned up to use idiomatic C#. Behaviour must stay exactly the same: the same events subscribed to the same handlers, the same public field and method signatures for callers, and the same GDPR gating. This should make the file easier to maintain and review.

Right now Custom_Advertisment declares nested types: the enums REWARD_TYPE and BANNER_POSITION, and delegate types such as BANNERLOADED, REWARDVIDEOCOMPLETE and REWARDVIDEOFAILED. Yet inside its own body it refers to all of them with the enclosing class prefix. The rewardType field, the nine static a_on* delegate fields, the parameters of Load_Banner and Show_Reward_Video, and the BANNER_POSITION.TOP/BOTTOM comparisons all carry the prefix. Awake subscribes to nine Custom_MaxSDK events, each through an explicit construction like new Custom_MaxSDK.RewardVideoComplete(this.OnRewardVideoComplete).

None of this is wrong, just verbose. Inside a class, nested type names resolve without qualification. Since C# 2, method group conversion lets an event take a plain method name on the right of +=. The compiler produces the same delegate either way, so this is purely about readability.

I'll drop the class prefix wherever the code is inside the class. Calls to the SDK keep their Custom_MaxSDK.Position.TOP and Custom_MaxSDK.instance forms, because those types belong to another class. The subscriptions become simple method-group additions. I'm not going to convert anything to Action or a generic EventHandler, even though that might look tidier. Changing the delegate types would alter the public surface that other scripts assign into, and the goal is zero behavioural or API change.

The one risk is name resolution. An unqualified BANNER_POSITION or REWARD_TYPE should bind to the nested type, because members of the enclosing class are searched before the namespace. Still, it's worth checking that nothing in the class (a field, property or method) shares a name with those types. Custom_MaxSDK also has delegate types with similar names (RewardVideoComplete, BannerLoaded), but different casing. Since unqualified lookup checks this class first, a name like BANNERLOADED won't pick up anything from Custom_MaxSDK.

Method-group conversion needs each handler's signature to match its event's delegate, and the explicit constructions already require that. So if the current code compiles, the shorter form will too. The onBannerLoaded-to-OnBannerDisplayed pairing stays as it is, and unsubscription is unaffected. The comment noting that Load_Banner gates on Custom_GDPR.GDPR_FLAG rather than AD_GDPR_FLAG stays, and that check is untouched.

Other scripts that write Custom_Advertisment.REWARD_TYPE.X from outside still compile, because the types keep their names and nesting. Serialized fields keep the same type and name, so Unity data is unaffected. Testing is mostly a compile check plus a quick play-mode smoke test. It should show that a banner loads at TOP and BOTTOM once GDPR_FLAG is set, and nothing loads while it is 2. It should also show that rewardType is set before Show_Reward_Video proceeds, and that a completed reward video still reaches OnRewardVideoComplete.